The browser driver field that the messaging, invite and email-import flows share is named `message`. That name reads like message text. It sits next to local `messages` strings, the `tb_message` textbox and a `message` form field on the page, so it is easy to misread what is being navigated, queried or quit. The field should have a name that plainly marks it as the Selenium driver behind the message thread. This is a readability change only: login, sending and shutdown must behave exactly as they do now.

Right now the class holds a private `IWebDriver message` next to `msgThread` and `msgThread_Thread`. Three worker methods each assign it from `wb.GoogleChrome()` and log in with `wb.LinkedinLogin`. They then drive it directly through `Navigate().GoToUrl` and `FindElement`, or pass it to `wb.SalesConnect`, `wb.FindEmail`, `wb.SendServiceMessage` and `wb.GroupMessage`. Three other places end the session with `message.Quit()` inside a try/catch. The code works. The trouble is reading it.

The cause is the name. In one method, `message` is a browser while `messages` is the text built from `tb_message.Text` and `txtAttachFile.Text`. A call like `wb.SendServiceMessage(message, name, messages, ...)` puts a driver and a string one letter apart in the same argument list. The import-contacts flow makes it worse: it looks up a `textarea` whose `name` is `'message'` through `message.FindElement`. Anyone editing these loops has to stop and work out which "message" each token means.

I am keeping it a field and only renaming it. Making the driver local to each worker method would look tidier. But the `Quit()` calls sit in separate methods, probably the stop and cleanup handlers. They need to reach whichever driver the running thread created, so the shared field has to stay. I am also not going to a bare `driver`. The class probably manages other browser sessions for its other threads, and tying the name to the message thread keeps it clear which session each `Quit()` ends. `messageDriver` does both jobs.

The work is plain substitution, but not blind search-and-replace. The XPath literal `//textarea[@name='message']` has to stay as it is, because it matches LinkedIn's page. So do the `messages` locals, `tb_message`, and the comments that talk about messages as text. Every real use of the field does change: the three assignments, each `Navigate`, `FindElement` and helper argument, and all three `Quit()` calls. If I miss one, the compiler will catch it, since the old name will no longer exist.

The field is private, so only this class can see it. The class may still be split across partial files, including a designer file. Before I finish, I need to search the project for any other `message` reference that binds to this field. That way the build breaks now, not later.

Nothing changes at runtime, so the main check is that the project compiles cleanly with no leftover references. After that, a manual smoke run should cover each path once. First, the connect loop that skips rows whose invite cell already contains "Success". Second, the import-contacts flow that fills the textarea and clicks `send-iwe`. Third, the profile and group messaging loop, with and without `cb_email`. Finally, stopping mid-run should still close the browser through `Quit()`. These flows depend on a live browser and a login, so a unit test would add little. If any test is worth writing, it would check that the stop path still calls `Quit` on the driver the worker created.